On Mono, ticking or unticking the checkbox of a date picker with a checkbox raises no ValueChanged event, unlike on Windows. As a result, forms that react to a date being switched on or off, such as marking a record dirty or updating related fields, miss the change. A user's tick or untick should raise ValueChanged, as it does on Windows. Ticking a blank picker should still show today's date.

Today ShowChecked runs after a mouse-up, and it probably also runs after a key action, since it sits next to OnMouseUp. It only sets Value to Today when the picker is blank, has ShowCheckBox and is Checked. An untick, or a tick on a picker that already holds a date, goes by with no event at all, because Mono's control raises none. I can't simply raise OnValueChanged on every mouse-up or key event. Clicks on the date part or arrow keys would then fire spurious events, and a repeated ShowChecked call would fire twice. So I record Checked in a new _checkedBefore field on OnMouseDown and OnKeyDown, before the base class acts. In ShowChecked I return early unless ShowCheckBox is on and Checked has actually flipped. I then update _checkedBefore so a second call does nothing.

When it has flipped and the picker is blank and now checked, setting Value to Today already raises ValueChanged through the override. Otherwise I call OnValueChanged myself, so the blank case doesn't fire twice. A test should tick and untick a dated picker and count exactly one ValueChanged each time. It should also tick a blank picker, expect today and one event, and check that a click that doesn't toggle the box raises nothing.